The SE ZalleZa instrument control no longer builds against the current shared libraries. Its OEM resources import points to a namespace that does not exist, and its view-state handling names a member the enum lacks. The control should compile again, and switching to the gauge view should keep working.

The control imports Vendor.DriveServiceTool.OEM.Resources, but the OEM resources are reached as Vendor.DriveServiceTool.OEM_Resources. The main-window test reads OEM_Resources.OEM.ProgramName, for example. The State setter also compares against ViewState.DrawGauge. The ViewState enum in ParaControlBasics.Enumerations has the members Gauge, Instrument, Instrument3D and DrawLabel, and no DrawGauge. The name was probably mixed up with the control's own DrawGauge property, which the neighbouring branch sets to false. So the fix is to correct the import to OEM_Resources and compare against ViewState.Gauge. I keep the branch's behaviour as it is: it sets Width to 150 and Height to 50.

I should not reorder or rename the enum members to fit this file. The enum is stored by member number, so its order has to stay. There also seem to be two ViewState types, since another SE file casts explicitly to the ParaControlBasics one. I need to check which ViewState this file resolves to so the comparison hits the intended enum. A test should set State to Gauge and check that the control ends up 150 by 50.